The rewards code doesn't build against the game. It refers to gear types, gear tags and a guard helper under names that don't exist, and it uses coin kinds it never defines. Even apart from that, nothing feeds kills into the reward counting. Adventurer and veteran kills therefore never earn a Chosen-item coin, and enemy quests never advance. I want the rewards to compile and to work. Destroying a legendary weapon or item should pay a coin. Every enemy that the player or one of its minions kills should count exactly once toward its coin or quest.

Several names in the reward service don't match the game. The destroyed-gear check, the Chosen-item coin, the Omen count and the Omen choice list all build gear ids with `Characters.Gear.Gear.Type.Equipment`, but the game calls that gear type `Item`. The Roguelike and Omen tag tests reach for `GameResources.Gear.Tag`, and the tag enum should be `Characters.Gear.Gear.Tag`. The two guarded blocks call `Patches.Guard.Run`, which should just be `Guard.Run`. `CoinKind`, used by `CoinCost(CoinKind.Omen)`, needs to exist as an enum of its own, and the stat enum used by the achievement rewards needs to exist too. The daily-run code has the same kind of mismatch with `Hardmode` against `HardmodeCastle`, so this is one sweep to align names with the game, not just this file.

The larger gap is behavioural. `OnKilled` holds all the logic for adventurer coins and quest kills, but nothing calls it with a real kill. The damage patch already fans each landed hit out to `CodexTracker.OnHit` and `RunJournal.OnHit`, each in its own try. I'll add a third consumer there that calls a new hit handler on the reward service. I prefer that over a separate death hook because the hit already carries the attacker. That lets me tell player and minion kills apart from traps or enemy friendly fire, and it keeps the reward failure isolated, so it can't hide the hit from the codex or the history.

A hit is a kill when the target's health reports dead afterwards. The attacker must be `Player` or `PlayerMinion`, and the rewards must be on (`RewardApplier.On`). A dead target can still take more hits from multi-hit attacks or lingering effects, so I keep a set of instance ids per run. The set clears whenever `RunNow` changes from the run it was filled for, so instance ids reused in the next run don't get swallowed. The codex entry comes from `CodexTracker.EntryOf`. Without an entry, only an adventurer goes on, because `OnKilled` can already fall back to `CleanName(target.name)`, and nothing else without an entry has a quest.

For an adventurer without an entry I pass an empty id, but I'll also make the substring in `OnKilled` tolerate a null id. If the id is null, `AdventurerOf` receives null, and I still need to check that it copes with that. If it returns an empty string, the name fallback takes over as before.

Inside `OnKilled` the coin still depends on `CoinsOn` and on `CountAdventurerKill` reaching the configured threshold. The destroyed-gear path keeps every existing condition: equipped, legendary, destructible, no price, live player and a run in progress. Only the second accepted type becomes `Item`, and the gear id for a non-weapon becomes an Item id. The quitting check before the guarded call stays as it is. I need to confirm that `CodexCatalog.GearId` produces the same prefix for `Type.Item` that the codex already stores. Otherwise coins would land under ids that `RewardStore` and the Omen choices never match.

Tests should pin down these cases:
- Two hits on one dead enemy count one kill.
- A new run clears the dedupe so kills count again.
- A kill by a non-player attacker, or one with no attacker character, is ignored.
- A minion kill counts.
- An adventurer with no codex entry still advances its Chosen coin by name.
- A destroyed legendary item pays a coin with an Item gear id.
- The Omen count and choice list filter on the game's Roguelike and Omen tags.